When a dialog test fails partway, its answer never closes the dialog, so the dialog stays on screen. The next test's dialog then opens over the stale one and is treated as a sub dialog, and later tests fail for the wrong reason. Tests that open a dialog should leave no dialog behind, whether they pass or fail.

Today ShowAndAnswer disposes its timer in the finally block and does nothing else. If the answer callback throws, for example on a failed Assert, before it presses a button, the dialog stays visible. The dialog base class keeps a static list of open dialogs, and any dialog shown while that list is non-empty counts as a sub dialog. So one failure contaminates every test that runs after it. The same timer-and-open-forms pattern also exists on its own in BarDialogTests.AnswerOpened and in RunAnswering, each with the same gap. Both helpers are handed an action that opens the dialog rather than the dialog itself, so the helper code never holds the dialog instance.

I will add a shared AnswerOpened here that waits until the last form in Application.OpenForms is visible and runs the answer on it. Before calling open, it records how many forms are open. In the finally block it closes every form at or above that index that is still visible, walking backwards because closing a form shrinks the collection. Forms that existed beforehand are left alone. ShowAndAnswer gets the same treatment by closing dlg if it is still visible. After that, the other two helpers only need to delegate to the shared one. A test should check that when an answer throws, the dialog is closed, and that the next dialog opened is not a sub dialog.